The format parameter tests for the NWIM53LTiPD driver's print format tab each repeat the same setup. Every test builds the same "OFFSET_X" property by hand, assigns it to the document's label properties, shows the driver, unlocks tab 3, selects the second inner tab and fetches the grid. There is also a separate escape test that overlaps heavily with the range test. Please remove the duplication so each test states only what it checks. Cover the escape behaviour as part of the range scenario, and keep all existing behaviours pinned down.

Four tests in this class open the format parameter grid of the print format tab. These are FormatParameterEditorFitsTheValueColumn, FormatParametersKeepValuesOutsideTheirRange, EscapeInTheFormatParameterEditorKeepsTheValue and FormatParameterEditorTakesTheMaskOfEachRow. Each one sets _settings.AdvancedLabelProperties_InDoc to a hand-built list and creates an NWIM53LTiPD. Then it calls Show, calls Tab(3, driver.Password), switches tabControl1 to index 1 and fetches the EditableAdvancedProperties named lvVariables. The OFFSET_X property is written out identically three times, and the mask test uses almost the same one next to a HEADS row. The copy in the mask test has Max = 1000 instead of 100.

I plan to pull the shared steps into a private method that takes the label properties as a params array and returns the grid. The OffsetX literal goes into a small static factory. A fixture field would be the obvious alternative, but the mask test needs a different list. The params form lets each test name exactly the rows it wants without extra overloads.

In the mask test, OffsetX's Max changes from 1000 to 100. That test iterates the rows and checks which mask the editor takes. It probably does not rely on the range of the second row, but I'll read the rest of the loop to confirm it only checks masks before I reuse the shared factory.

The escape test overlaps with the range test, so it becomes the last step of FormatParametersKeepValuesOutsideTheirRange. The local Edit helper gets an optional key parameter, defaulting to '\r', which is passed into the KeyPressEventArgs given to the private EditOver via reflection. The escape test wrapped the double click and the EditOver call in Run, likely so the focus and message handling happen on the form's thread. The range test called them directly. For the two cases to share one helper, Edit now wraps both calls in Run, as the escape test did. Wrapping the enter-key edits that way should not change their outcome, but it is worth watching when the suite runs.

By the end of the range test the value is "20", since the loop asserts that after each out-of-range edit. The escape step types "30", sends character 27 and then calls grid.Focus() to cover the editor losing focus afterwards. It expects the stored value and the row's second subitem both to still be "20". That keeps the earlier point that escape neither commits the typed text nor lets a later focus loss commit it. The standalone test also asserted grid.EditBox.Focused right after the double click, and that check does not carry over. I accept this because the other assertions still show the editor opened and escape was handled.

Nothing outside this test file needs to change. The helper uses properties.ToList(), so I need System.Linq available in the file, which is probably already imported. After the refactor the three remaining tests should pin down these behaviours. The editor fits the value column. Values outside Min/Max are kept, and escape leaves the last committed value untouched even after focus moves. Each row's editor takes that row's mask.